The collection's add-or-replace paths carry redundant casts where an element equal to an existing one replaces it in place. This is cleanup only: the code should read plainly while behaviour, including the index reported by the Add event, stays exactly the same.

There are three places in this collection class where an incoming element equal to an existing one replaces it. Each one first checks List.Cast<T>().Any(e => e.Equals(element)) and then writes List[List.IndexOf(element)] = (T)element. The element being written is probably already typed T. The target indexer either takes T or, if List is a non-generic list, takes object. Either way the (T) cast adds nothing, so I will drop it in all three spots. I will not rework the surrounding logic, such as the repeated Any scan followed by IndexOf, because that would move this beyond cleanup.

Value types are boxed the same way with or without the cast, so nothing changes there. The matching ToString cleanup elsewhere is also behaviour-neutral. A test should confirm that adding b2 equal to b in [a, b] puts b2 at index 1 and the event still reports Add at index 1.